When the combined GPS correction parameters pass through the Android parcel, the radio settings are lost. The rebuilt object comes back with the default radio channel, stream type, radio type and internal-radio flag, even though the NTRIP settings survive. Anyone who configures a radio correction source and then crosses an activity boundary or restores state sees their radio choices silently reset. The radio settings need to round-trip through the parcel intact.

Right now the parcel writer in GpsCorrCombinedParamsParcel writes the NTRIP fields: Format, UseInternal, UseRTCMOnlineTransformation, then Host Address and Port, UID1, and so on. It deliberately skips RADIO. A comment notes that only Save and Load carry those settings, so the parcel-constructed instance keeps whatever defaults the new parameter object has. That is why channel, stream, radioType and UseInternal on RADIO reset after any parcel round-trip. The fix is to write those four values and read them back. Channel goes as an int, the two enums go as their int values and are cast back to streamtype and radiotype, and the bool goes as 1 or 0, the same way the NTRIP flags are already encoded.

Parcels are read by position, so the read order must match the write order exactly. I'll put the radio block in the same spot in both methods, right after UseRTCMOnlineTransformation and before the NTRIP host fields. A mismatch would shift every later field. Casting an int back to an enum won't reject out-of-range values, but since the same code writes them, that's acceptable. Nothing persists these parcels across app versions as far as I know, but it's worth a quick check. A test should build a parameter with non-default radio values, write it to a Parcel, reset the position, rebuild it, and assert that all four radio fields and the following NTRIP fields come back equal.